In the serial read loop of the tray app, the local variable holding the text read from the serial port is called `rr`. That name says nothing about what it holds, which makes the matching logic harder to follow. Give it a descriptive name. Behavior must not change.

Inside the try block, the loop copies GlobalStatic.readserialdata into a local named `rr`. It then checks that `rr` is not null or whitespace and that ContainsValue is non-null and non-empty, and calls CheckStringContains with `rr` and ContainsValue. On a match it sets returnValue either to the caller's returnResponse or to `rr`, and breaks. The logic is fine. The only problem is the two-letter name, which hides the fact that this is the raw text just received from the port. I'm renaming it to `received`, which matches the wording already in the comment about "the raw text received".

This is a pure local rename inside one scope. I only need to confirm that every use in that block is covered, which includes the condition, the CheckStringContains call and the else branch. No other file refers to the local, so nothing else has to change. No new test is needed. Existing tests of the match and return path should still pass with identical results.